On the movies screen, changing the genre, year or sort filter, switching tabs, or pressing "load more" runs a loader that ignores the chosen filters and keeps re-rendering the same home sections. These actions should reload the movies content consistently, reflecting the current tab and filters.

Today every filter handler, the tab switch and LoadMoreExplore call LoadExploreGridAsync. That method returns early unless _studioMode is exactly "Movies & Series". It builds a fresh ScrollViewer into _moviesScroll and keys its cache only on the tab kind ("explore:" plus 0, 1 or 2, plus ":home"). It fetches with FetchSectionsAsync(_activeMoviesTab) alone. So _filterGenre, _filterYear and _filterSort never reach the fetch or the cache key, and a filter change can hit a still-fresh cache entry and show identical content. With reset false it skips the cache and refetches the same home sections. It then renders them into the last StackPanel of the old content, which probably duplicates rows instead of paging. Patching that method would still leave the tab-only cache key and the reuse of the previous panel.

I would rather send all of these callers through one reload method, ReloadMoviesAsync, with the same reset flag. The filters and the tab switch pass true, and load-more passes false. I would then delete LoadExploreGridAsync and drop _sectionsCache from the header comment. I still need to check whether anything else reads _sectionsCache or relies on the ScrollViewer stored in _moviesScroll, which the carousel wheel handler scrolls. The new path probably needs to keep the studio-mode guard. Reselecting an already active tab should still reload. Tests should pin down three things: a filter change produces a request that carries that filter, reset true starts from clean content, and reset false does not duplicate what is already shown.